The device-configuration form runs its own queries against the configuration database by opening a separate connection for each call, duplicating parameter and row handling that the shared database object already has. Zone tactics, partition PART reads and PART updates should go through that shared object.

Today mainFormVS has a private ConfigDBRows that opens an OleDbConnection on connProviderConfig, binds "?" values with Nothing as DBNull, and reads rows with Null turned into Nothing. It even runs the PART UPDATE through ExecuteReader and ignores the empty result. workWithDB already has RowsParams and ExecParams, which do the same on its own command path, but both are Private. So rather than keep a second copy, I make both Friend and call them through dataIO_DB. That lets me drop ConfigDBRows and the OleDb import. I still need to check that dataIO_DB's connection points at the same database as connProviderConfig, and that ParamCmd handles Nothing the way ConfigDBRows did.

The error behaviour changes. RowsParams still lets exceptions reach the caller, but ExecParams shows a message and returns -1. A failed PART update therefore no longer throws. It reports the failure and the loop goes on. A test should check that tactics come back ordered by ПорядковыйНомер and КодЗоны, that a Null PART reads as 0, and that the PART written for each КодРаздела persists.